GetFormattedDateTimeEx in SentryVMperfDataService declares a local, csNow, whose only job is to hold the timestamp string for one line before it is returned. The unneeded local adds noise to a small helper. Tidy it up so the method is simpler to read while returning exactly the same formatted timestamp.

Right now GetFormattedDateTimeEx declares csNow alongside month, day, hour, min, sec and mSec. It builds the month/day/year hour:min:sec:mSec string followed by " - ", assigns it to csNow, and returns csNow on the next line. The variable adds nothing. It is assigned once and read once, and the extra declaration clutters a line that is already crowded with locals.

I'll drop csNow from the declaration and return the concatenation directly. The expression stays character for character the same, so the output format doesn't change. I'm deliberately leaving the rest of the method as it is, including the padding logic and the mSec=null initializer, even though the code hints at a cleaner approach using DateTime formatting. Rewriting the padding could quietly change the millisecond width, and that isn't the goal here. No callers need updating because the signature is unchanged. A test would only need to check that the returned string keeps the same shape and ends with " - ".